The invoice report code no longer builds. Its calls to `ZalveZa.Data.WSSynCaller.DirectQuery` and `GetOnePage` pass the page count, proxy error, error message and record count as `out` arguments, and these do not match how the caller methods take those values. The same problem affects the other report files that call these two methods.

The report queries need to compile and run as before: the structure-code columns, BOM rows, BOM images and attachment lookup. Errors must still be checked and raised through `ParseDBReturn`.

In this file, four places query through `WSSynCaller`. One `DirectQuery` call builds the per-structure columns, and three `GetOnePage` calls fetch data: BOM rows for view 55300, images for view 19600 by `BizObjID`, and attachments for view 49802. Each call passes `pageCount`, `de` and `strmessageError`, and the `DirectQuery` call also passes `recordCount`, all with `out`. The results then go to `ParseDBReturn`. The build failure most likely comes from the caller methods declaring these parameters as `ref`, which makes every `out` call site an argument-modifier mismatch. I will change the call sites rather than `WSSynCaller`, because that class is shared and the other report files call it the same way.

Switching to `ref` means each variable must be definitely assigned before the call. Near the first call, `de` starts at 0, `strmessageError` at "" and `recordCount` at 0. `pageCount` is declared earlier, and I still need to confirm it is initialised there and in each of the later methods. In the other report files, several locals are only declared, so they need `default(...)` initialisers before they can be passed by `ref`. The argument order and the filter strings stay as they are, so the queries themselves do not change. One sibling file also needs a static `RegisterReport` hook that its constructor refers to, otherwise that project still fails to build.

The first check is that every report project compiles. After that, a run should confirm three things. The structure columns are still added from the `DirectQuery` result. A proxy error is still reported through `ParseDBReturn`, since the values it reads are still written by the callee. The attachment lookup still returns null when nothing matches and the first match's content otherwise.